The FontCheck class declares a save-as dialog file filter, several message strings and a set of private fields near its top. The rest of the class does not appear to use them, so they are misleading dead weight for anyone reading or testing it. Clear them out so that what remains describes only what the class actually relies on, with its behaviour unchanged.

At the top of FontCheck sit several declarations. There is the Excel-file filter DLG_EXTENTION_FILTER. There are two messages used at the end of a bulk check, MSG_FONTCHK_ALL_ERRFONT_NOT_EXISTS and MSG_FONTCHK_ALL_ERRFONT_EXISTS, with a doc comment explaining ChrW(12288). There is also MSG_SAVEDOCUMENT_CONFIRM. The fields are m_oUtility, m_Check, m_FormName, and seven Int64 counters running from m_FontErrorCount to m_HeadColorErrorCount. As far as I can tell nothing in this part of the class reads them. Now that the Excel add-in's jobs are being pinned down by tests run through the ribbon, stale members like these make it harder to see which state a check really keeps. I'm removing them outright rather than marking them obsolete, since they're private or local constants and nobody outside the class can depend on them.

I'm leaving the Japanese section comments in place, because they still mark where similar declarations live. Before removing anything I need to search the whole partial class, including its other partial files, for each name. A stray reference would break the build, and a reflection-based lookup by field name would only fail when it runs. The ExcelTests helper that sets private members by name has to name members that still exist. Tests should show that the font, size, colour and page checks and their messages behave exactly as before.